The charge sound on PlayerController_D and PlayerController_old restarts on every frame of an aim drag, so holding the aim pad stacks copies of it into a noisy loop. It should play once when each drag starts and play again on the next drag.

Right now, in both controllers, the branch that turns the turret while the touch pad is dragging past its dead zone calls Source2.PlayOneShot(Charge) every frame. PlayOneShot never cancels a clip that is already playing, so a half-second drag layers many copies. The fix is a per-controller isCharging flag. The sound plays only when the flag is clear, the flag is set in the drag branch, and it is cleared in the existing not-dragging block where the turret snaps back to toRotation. I considered checking Source2.isPlaying instead. That would tie the behaviour to clip length and to anything else that plays on Source2, when the actual rule is once per drag.

One edge case: a press that stays inside the dead zone probably never reaches the drag branch, so it should not play anything. The flag is only cleared when m_Dragging is false, so the release has to register for at least one frame before the next drag can play the sound again.

The test is a theory over both controller types. It wires the Charge clip, drags right for 0.5s, releases, runs a frame, then drags upward. It asserts that "Charge" was played exactly twice: once per drag, not once per frame.